The packet-summary panel computes the UDP, NV, TCP and other-traffic shares with expressions wrapped in redundant nested float casts. They are hard to read and easy to get wrong when someone next touches them. I'd like these four expressions to read plainly, as "count over total, scaled", without changing any displayed value. The same tidy-up is happening elsewhere in the project, so the summary code should match. The progress bars, the percentage labels and the NV-relative-to-UDP rule must all behave exactly as they do now.

In the summary update, each progress bar value comes from `ogranicz((int)((float)((float)count / (float)total) * 1000.0f))`. Three of them use `suma`, the sum of the INNE, TCP and UDP counts. The NV bar uses `pack_count_UDP`, as the comment says. The inner division is already float because both operands are cast. So the outer `(float)` around the quotient does nothing, and it only adds a layer of parentheses to parse.

The fix is to drop that outer cast and write `(float)count / (float)total * 1000.0f`. In C# a cast binds tighter than `/` and `*`, and those two evaluate left to right. That makes the new form exactly "divide, then scale by 1000", the same order and the same float arithmetic as before. I keep both operand casts on purpose. Casting only one side would also give float division, but the symmetric form makes the intent obvious and keeps the long counts from ever being divided as integers. I'm not changing the scale factor, the `(int)` truncation or the `ogranicz` call, so the per-mille values and the `/ 10` percentage labels stay identical. A zero denominator, from an empty capture or no UDP packets for the NV bar, goes through the same float division and clamp as today, so this edit doesn't change its behaviour either way.

Nothing else in this file depends on these expressions. Related cleanups elsewhere drop the stored fields in `SendFrame` and index list view sub-items through `Kolumny`, but they are independent. A test should feed known counts, such as UDP 25, TCP 50, INNE 25 and NV 5. It should check that the bars hold the same values as before the edit (250, 500, 250 and 200), and that the labels read 25%, 50%, 25% and 20%.